The quality-control field rows decide whether a device reports its main disconnect, trip, frame, neutral, ground and IG rows by testing the family's device type against bare numbers: equality with 0x08 in some places, a mask of 28 in others, and 1, 2 and 3 in the family helper. Nobody can tell what these numbers mean without reading the comments, and the same values are repeated across many rows. I want the checks to use the shared, named device-type definitions so the intent is clear and stays consistent. Which rows each device type reports must not change.

Each row handler in this form reads `iDeviceType` from `Panel.InfoFamily` and then branches on it. The disconnect, trip and frame rows take the panel path only when the value equals 0x08; any other device type goes down the else branch, which for the disconnect row returns false. The neutral, neutral 2, ground, ground 2, IG and IG 2 rows instead test `(iPanelType & 28) != 0`, which is true when any of bits 4, 8 or 16 is set. That bit choses which set of raw values counts as automatic, and for the IG row it decides whether the row is reported at all. The family helper class does the same thing with `& 3`, `== 1` and `== 2` for branch-circuit device, other branch circuit and equipment.

The logic itself is fine. The problem is that the meaning lives only in comments such as "28 = 4 + 8 + 16" and "family device type 0x08". The same literal appears in nine handlers here, and a reader has to work out by hand that 28 is a mask and 0x08 is a single value. If someone edits one copy, nothing keeps the others in step. The fix is to name these values once in `FamilyOptions` and use the names everywhere: `iDevice_panel` for the 0x08 equality, `iDevice_distributionEquipment` for the 28 mask, and `iDevice_branchCircuitDevice`, `iDevice_otherBranchCircuit` and `iDevice_equipment` in the helper.

I am keeping each test in its current form rather than reshaping it. The panel checks stay as equality, the distribution-equipment checks stay as a nonzero bitwise AND, and only the literal becomes a name. I could have added helper methods such as an `IsPanel` beside `IsEquipment` and called those. That would touch more of each handler and mix a structural change into what should be a plain renaming. Swapping the mask tests for equality would also be wrong, because it would silently drop device types that have more than one of the bits set. For this change, behaviour must match the old numbers exactly.

The edge case that matters is the relationship between the two constants. 0x08 falls inside the 28 mask, so a panel satisfies both kinds of test. The named constants must carry exactly 0x08 and 28 for that to hold. Likewise the branch-circuit mask must stay 3, so that a device type of 3 still counts as a branch-circuit device while being neither other branch circuit (1) nor equipment (2). I need to check how `FamilyOptions` declares these. They should probably be compile-time constants, or at least values that cannot be reassigned at runtime, since every row depends on them.

The comments next to each check still talk in raw numbers ("0x08 device", "bits 4, 8 or 16"). They stay accurate as descriptions of the values, so I am leaving them alone for now. They could later be reworded to refer to panels and distribution equipment. I should also search the rest of the project for other bare comparisons of `iDeviceType` against 1, 2, 3, 8 or 28, because any that remain would undo the consistency this change aims for.

A test should pin the behaviour down across the device types rather than the constants alone. For device types 1, 2, 3, 4, 8, 16 and a value with none of those bits set, each row handler should report or skip the same rows as before. The branch-circuit, other branch circuit and equipment helpers should return the same booleans as before. A small assertion that the constants equal 0x08, 28, 3, 1 and 2 would catch anyone changing them by accident.